Several test classes each build their own small PNG test image inline with ImageSharp, each with its own copy of the same few lines. Image creation should live in one shared test-sample place, so tests stay short and consistent and only one spot depends on the imaging library.

In the Polotno import test, DesignIsFittedIntoTheOutputAndFailedAssetsAreDroppedOrFailTheImport makes a 10×10 Image<Rgba32> and saves it as a.png under _dir. It needs its own ImageSharp usings only for that. The same pattern appears in the publish tests, where there is a private Png helper that fills the image with Rgba32(200, 10, 10), and in a few program-list tests. I'll add a static Png(path, width, height) to ProgramSamples next to Picture and Layout. It saves a filled image and returns the path, so callers can use it in an assignment. Then this file calls it with the full namespace-qualified name and drops the ImageSharp usings.

One detail: the inline images here had no fill colour, while the shared helper uses the red fill. That should only change pixel contents, not size, but the assertions in this test still need a check. No new test is needed. The existing tests cover the refactor if they keep passing.